If loading the friends list fails, the exception escapes the async void LoadData, so it is neither caught nor reported. IsBusy also stays true, so later loads return at once and the screen stays stuck. Failures should be reported and the view model should recover.

At present LoadData(bool force) sets IsBusy to true and then awaits referService.GetFriends(force, true) with no protection. The method is async void, so callers cannot await it or catch from it. If GetFriends throws, nothing in LoadData catches it. IsBusy is never cleared, and because overlapping calls return at once while IsBusy is true, every later call does nothing. The same kind of gap exists in the other view models that call GetFriends or GetContacts, and in one catch block that leaves IsBusy set, so those get matching fixes.

I wrap only the GetFriends await in a try. The result goes into a tuple declared before it, so the code that follows stays as it is. On failure I report through Crashes.TrackError, reset IsBusy and return early. I don't catch around the whole method, because that would hide bugs in the processing that follows. A test should make GetFriends throw, then check that IsBusy is false and that a second LoadData call runs again.